The remoting layer still declares handler delegates for a batch of host globals that we no longer want to serve to remote callers. These include window and device-context helpers such as SlideWindow, StretchWindow, SetWindowTextInt/Float, ShadedRect and XORRect. They also include raw memory and zlib entry points, time-string conversion, and the setters for TicksPerFrame and TimeDisplayMode. Every stale declaration suggests the member can be reached remotely. The remoting declarations should list only the globals that are still supported, so the surface is honest. Nothing that remains should behave differently.

This file declares private delegates for each host global that the remoting layer can forward. Some have doc comments that explain a convention: IntPtr for window and DC handles, ref parameters carrying results back, UIntPtr for native-width lengths, and _Handler/_HandlerSetter pairs for reading and writing a global. The trouble is that the list contains globals that should no longer be forwarded. Some draw straight into a host-side device context (ShadedHorizLine, ShadedVertLine, ShadedRect, WhiteRect3D, XORRect). Some move or retitle host windows (SlideWindow, StretchWindow, SetWindowTextInt, SetWindowTextFloat, UpdateComboBoxDropDownWidth). Some work on raw memory (Uncompress, UtilDeallocateMemory, ZlibVersion). Others change host-wide state, such as SetMacroRecorderInterface, SetMacroScriptInterface, SetMotionCaptureINISetting, UnregisterCOREInterface, TicksPerFrameHandlerSetter and TimeDisplayModeHandlerSetter.

I want to delete these declarations and their comments outright. I don't want to keep them and reject calls at run time. They are private, so only code inside the remoting layer can refer to them. A declaration that exists but is never served only misleads whoever reads the file next. The companion changes elsewhere follow the same approach, dropping DisplayStringWithEllipses, DoesDirectoryExist and related handlers from the other declaration files. Keeping a stub that throws would mean keeping the signature in step with the host for no benefit.

Some cases need care. TicksPerFrameHandler stays but its setter goes, so remote callers can still read ticks per frame but can no longer change it. That is intended, because changing it also changes how times map to frames. TimeDisplayModeHandler and its setter both go. Several remaining delegates still take IntPtr hwnd, such as SetupFloatSlider, SetupIntSpinner and SetupUniverseSpinner. So removing SetWindowTextFloatHandler must not remove the idea of passing window handles. The comment that explained the hwnd convention goes with it, though, so I should check whether another remaining delegate should carry that explanation. The _Handler/_HandlerSetter comment and the trailing-underscore overload comment stay, because pairs like SliderDragNotify and overloads like SubtractHandler_ are still there.

StringToTime and TimeToString both used ref parameters to return results. Their removal takes the only ref-based time conversion with them. I'll check that nothing in the layer expected one without the other.

Beyond this file, I still need to check where these delegate types are instantiated, looked up by name, or bound to host methods. Any dispatch table, registration list or reflection-based lookup that names them must drop the same entries, or it will fail to build or fail at lookup time. The other declaration files are being trimmed in the same pass, so the pruning should be consistent across them. A global should not disappear from one file but stay reachable through another.

A test should pin down that the layer builds and that nothing still refers to the removed names. It should also show that the surviving neighbours still dispatch correctly, especially the ones next to removed entries: TicksPerFrameHandler, Setdebug, SliceMesh, Sramp and ZDepthToLine. If a remote client asks for a removed global, it should get the layer's usual "not available" result rather than a crash. I'd confirm what that result currently looks like before relying on it in the test.